The GameManager field that holds the Google Play Games helper (a GPGSyrelor component) is called `gpgbion`. The name is unclear and makes call sites hard to read wherever achievements are reported or leaderboard scores are submitted, both in GameManager and in the GUI code. I want the field to have a short, obvious name that says it is the Play Games service. No behaviour should change: the same achievements, leaderboard submissions and ad counter logic must keep firing in exactly the same places, and the project must still compile.

Right now GameManager declares a public field `gpgbion` of type GPGSyrelor. Its Start logic fills it by finding the scene object named "GPG" and fetching that component. Everything else goes through this field. CheckAchievements reports AchCarrotHunter, AchRunner, AchMagneto, AchSuperBunny and AchChocoholic through it. The game-over path submits the distance leaderboard and bumps `loginStatus.ADSCount` through it. In GuiManager the field is reached as `gameManager.gpgbion` in several places: the bonbon donation flow reports AchBestFriends when the count reaches 5 and then submits the lifetime total, the largest pack reports AchBonbon, and each of the four upgrade branches reports AchUpgrade when HaveFourUpgrades is true.

The only problem is the name. The scene object is already called "GPG", so `gpg` matches it and reads naturally. I'm renaming the field itself, not adding a property alias that keeps the old name alive. An alias would leave two names for one thing, and the goal is to get rid of the unclear one. Since the field is public, Unity serializes it. But it is assigned in code at startup, so a lost inspector reference shouldn't matter. Any serialized value under the old name will probably just be dropped, and that still deserves a quick check in the scene.

Every reference has to move together, or the build breaks. That means the declaration, the assignment and all the GameManager call sites, plus every `gameManager.gpgbion` use in GuiManager: the bonbon achievement and leaderboard calls, the AchBonbon report and the four AchUpgrade reports. I'll leave the surrounding logic exactly as it is. That covers the bonbon reset before the PlayerPrefs save, the lifetime-total submission and the ad counter increment-and-reset. Other scripts might also touch `gpgbion`, so I need to search the whole project for the old name, not just these two files.

There's nothing new to test in terms of behaviour. The check is that the project compiles with no remaining reference to `gpgbion`. After that, a play-through should show achievements and leaderboard submissions still reaching the GPGSyrelor instance. The clearest cases are donating the fifth bonbon, buying the largest pack, completing a fourth upgrade, and reaching game over.